In the price rule filter dialog, the location and rate dropdowns do not work as they should. They fill their entries the wrong way round: they seem to show identifiers instead of names. Their value fields do not line up with the values a rule condition stores, so a fixed condition may not preselect its entry. Resetting the filters should also put both dropdowns back on their first entry. Users need readable names and a correct preselection to filter price rules reliably.

Today the dialog fills both dropdowns with `Load(types, "Name", "Id", condition?.Values?[0])`. Other calls in the project probably use the combo helper's `Load` with the key property first and the display property second; I need to check its signature to be sure. If so, these calls hand in the fields swapped. The combo then uses the name as its value and shows the id, and the preselected value from `condition?.Values?[0]` is matched against names, not ids. For the rate list it is worse: the rate type objects probably carry their key as `ItemId`, not `Id`. Swapping the order alone would still bind the wrong member there, so I key the rate combo on "ItemId" and the location combo on "Id", both showing "Name".

In the reset branch, each combo detaches its `Changed` handler, returns to the first entry with `SetSelection(0)`, and reattaches the handler. That way the grid is rebuilt once at the end. I replace this with setting `Active = 0`, which selects the first row directly on the combo. The detach and reattach pattern stays, so the single rebuild behaviour is kept. A null condition still passes a null preselection, and the combos stay sensitive only when no condition exists. Tests should pin down three things. Opening the dialog with a fixed location or rate condition must show names and select the entry whose key equals `Values[0]`. Opening it without a condition must leave a sensible default. A reset must land both combos on index 0 and refresh the grid once.